The ETA service tests cover registering tours, signing up for events and cancelling them, but nothing checks deleting a tour by its SCEMID. We need a test that deletion really removes a cancelled tour, and that deleting an unknown tour reports an error rather than silently succeeding.

The existing tests use ReadFirstTour and NewEtaService, then exercise RegisterTour, SignUpForEvents and cancellation, one of them ending with CancelAllEvents. DeleteTourBySCEMID has no coverage, so a regression in deletion or its error path would go unnoticed. I'll add one test that follows the same setup. It registers the tour and signs it up, then cancels its events with CancelEventsBySCEMID before deleting. I cancel first because the service probably won't delete a tour that still has active events, and I only want to test deletion here.

After the first delete, the test checks that GetToursOfToken no longer contains a tour with that SCEMID. Then it deletes the same SCEMID again, which is now unknown, and expects a WebException. That pins down that failures come back as errors from the underlying HTTP call rather than being swallowed. The test file needs System.Net for WebException. No production code changes.